When I nudge a single selected character up, down or left with the move buttons, its stored position does not agree with the coordinate shown in the position labels; it lands one step further than displayed. The moved character should sit exactly at the displayed coordinate.

In these move handlers, the branch that shifts every character adjusts moji_Henido_y or moji_Henido_x by NumericUpDown18.Value. The Else branch, which moves only the character at moji_Hen_No, writes a new coordinate into strMoji from Label47.Text (Y) or Label46.Text (X). It also adds or subtracts NumericUpDown18.Value again. The labels are probably already updated to the new position earlier in each handler, so the step gets applied twice and the stored coordinate drifts past what the label shows. I'll check that in the code above these branches before relying on it.

The fix I want is for strMoji(2, …) and strMoji(1, …) to take the label value as is. The other option would be to stop updating the label earlier and keep the arithmetic here, but the label is the visible value and should stay the reference. I also need to check the right-move handler for the same double offset. A test should press each direction once with a step above one and assert that strMoji equals the label text and differs from the start by exactly one step. It should also check that the all-characters path is unchanged.